The slip search screen, like the order search screen next to it, reaches the shared globals, database connection, program-ID helpers, result enum and path builder through the names AppGlobals, CommonDefinitions and IniFileHelper. Those names no longer match the shared common modules the rest of the project is moving onto. I want the form to use the common library's own module names directly, so that it builds against that library and stays in step with the other screens. The detail-display launch, the background search and the running-program lookup must behave exactly as they do today.

Today the slip search form qualifies every shared member through three names. The detail-display handler builds the viewer path with IniFileHelper.Com05_PathBuild. It reads the company code, operator, terminal ID and terminal name from AppGlobals, and calls the AppGlobals FK01_FncToTopGamen, FK01_FncEntry_PGID and FK01_FncClear_PGID helpers. The background worker and ReadPgHandle type their results as CommonDefinitions.Com01Err and run queries through AppGlobals.gcnnMain. The logic is fine. What is out of date is where the form thinks these members live.

The cause is naming. The common members are being gathered into the modules that carry their real names. FK01 holds the globals and the FK01_ functions, and a partial FK01 module is being extended with more of them. Com01Def holds Com01Err, and Com05 holds the path builder. SlipLookup is being moved to FK01.gcnnMain and Com01Def.Com01Err, and it now takes its log flag type from FKDef. OrderSearchForm is being moved the same way. Until this form follows, it is the odd one out and probably will not compile once the old names go.

I could keep AppGlobals as a thin facade that forwards to FK01. That would spare me touching this file, but it leaves a second name for every global and a layer that drifts out of date. I could also drop qualifiers, since VB modules allow unqualified access; the new FK01 code uses gcnnMain and gstrKaiCd that way inside its own module. In a form, though, an explicit FK01. prefix makes it clear that FK01_FncCheckHyojiPG is the shared helper and not the form's own CheckHyojiPG. So I am replacing each qualifier one for one and changing nothing else.

Behaviour has to stay the same, so I am keeping every comparison as it is. FK01_FncToTopGamen is still checked with < 0 in the launch path and >= 0 in CheckHyojiPG. The entry call still treats a positive code as another terminal holding the ID. CheckHyojiPG still exits its loop when FK01_FncCheckHyojiPG returns 0 and brings the window forward when it returns 15. ReadPgHandle still maps Inv to 15 and any other non-zero code to the error message. Comparisons like nErrCode <> 0 rely on Ok being zero, and that should hold as long as Com01Def.Com01Err is the same enum under its proper name. That is worth confirming. The SQL quoting in ReadPgHandle, which doubles single quotes, is not touched.

One subtle point is the background worker. It stores a boxed Com01Def.Com01Err in e.Result, and the completion handler probably casts or compares that value. The handler must use the same enum, or Ok and Inv stop matching and every search looks like a failure. So I need to check the RunWorkerCompleted code and any other CommonDefinitions or AppGlobals references in this form that were not touched yet. The same check applies to OrderSearchForm and to whatever else still uses the old names.

For testing, the project must build with no references to AppGlobals, CommonDefinitions or IniFileHelper left in these screens. Then I run a search and confirm that a normal result, an empty result (Inv) and a failed query each reach the right handling. After that I open the detail viewer and check that the argument string carries the same six values and that a registration is cleared when the viewer fails to start. Finally, ReadPgHandle should still return 15 when there is no matching running-program row.